Several stage tests check that a stage finished by repeating the same group of assertions: the stage's saved key is set to 1, `StageComplete.CheckStage` points at the next stage, the completion panel is visible, and the game is paused. The copies drift; one truck test never checks the pause at all. I want one shared, consistently applied definition of "stage completed" across the stage and truck test classes.

Right now each completion test in `StageTests` and `TruckStageTests` writes out its own checks: `PlayerPrefs.GetInt(key)` equals 1, `StageComplete.CheckStage` equals the expected next stage, `Shown(panel)` is true for "Menupanal" or "MainCanvas", and usually `Time.timeScale` equals 0. Being copied by hand, the blocks are uneven: the S13 truck test stops after the panel check and never asserts the pause. The cause is duplication, not a product bug. I'll add a protected static helper on the `Play` base class, since both test classes already inherit from it and use its `Shown` helper. It takes the key, the expected next stage and the panel name, and it always includes the time-scale check. A comment there states what "completed" means.

Each call site keeps its own checks that are not part of completion, such as the hidden `Completer`, `TParker` or `TruckParkerBox` objects, the printed ad lines, and the `CarCounter` value. So only the shared part moves into the helper. Folding the pause check into the helper makes it stricter for S13. I'd expect that test to still pass, because completion should pause the game there too, but I'll run it to confirm. I'll also check that the argument order, key then stage then panel, matches each replaced block. The looped test passes `stage + 1` as the next stage.